In the JobTests, the wait for every scan job to end is written out by hand in several places, each time polling until the cancel button is disabled. ScanWith does the same but only after a click, so tests that start work some other way (expanding a node, or clicking scan then cancel) repeat the condition. I want that wait expressed once, so every test waits the same way and any change to how "idle" is detected happens in one place.

Right now ScanWith clicks a button and then pumps until cancelBtn is no longer enabled. The lazy-expansion test, which calls big.Expand(), and the cancel test, which clicks scanBtn and then cancelBtn and checks the "Stop requested…" status before waiting, cannot use ScanWith. The first has no button to click. The second needs to assert between the click and the wait. So both repeat the full PumpUntil expression against Get<Button>(f, "cancelBtn").Enabled. That is a copy of the rule "idle means the cancel button is disabled" that can drift from the others.

I will split the wait out into a small WaitIdle(MainForm) helper that holds that one PumpUntil call, and rebuild ScanWith as Click followed by WaitIdle. I could add a flag or callback to ScanWith instead, but that makes the helper do two jobs when the callers only need the wait. The two inline waits become WaitIdle(f). The cancel test keeps its order: click, click cancel, assert "Stop requested…", wait, then assert "Cancelled." and that scanBtn and adminBtn are enabled. No behaviour changes, so the existing assertions are the check. The tests should pass unchanged. Other tests in the file may still spell out the same condition inline, which I still need to look for.